Public and private names across the Texas Hold'em scripts are misspelled: "Perfab", "Shewdown", "Counterfeite", "Plauer", "Accont", "Requset", "Dask", "Cerd", "Deciede", "Strck", "Bulid", "Haed" and others. They make the code harder to search, read and call correctly. Correct the spelling of these identifiers throughout the project, and of comments that mention them, with no change to behaviour.

In this panel, Awake applies the one-player showdown layout and has a comment that points to LoadingSettleUserPerfab, which resizes the content later. That method sizes the content for the settled-user count. It then adds a row for each settled user not already in mHaveShowdownList, matched by UserId, and loads the row from GameObjectConfig.PlayerHaveShewdown. The panel is fine in behaviour. Its only problem is the three misspelled names it defines or uses. I'm renaming the method to LoadingSettleUserPrefab, fixing the comment that refers to it, and switching to the corrected config accessor PlayerHaveShowdown.

This is a rename and nothing more, so every call site has to move with it. TexasDesk.StartAccount awaits this method and needs the new name. The config class renames the static property PlayerHaveShowdown but still reads the serialized field mPlayerHaveShewdown. I leave that field name as it is on purpose: renaming a serialized field would probably break references already saved in assets unless it is migrated. Other callers of the renamed members still need a search, including any reflection or string-based lookups and inspector event bindings. A test only needs to show that the project compiles and that a showdown still adds one row per settled user with no duplicates when called again.